The Step 1 view model for enrolling students in public higher-education institutions does not compile cleanly. It is a partial class spread over several files, and the part that holds the disability, preference, ADPOLY, ADVETI and FCHS lookup properties declares private backing fields that the class already declares elsewhere. It also carries using directives that probably point at namespaces the code no longer needs. I want this part to compile without duplicate-member errors or stale imports. The bindable properties and the change notifications they raise must behave exactly as they do now.

EnrollStudentsInPublicHEIStep1ViewModel is a partial class deriving from newBaseViewModel, and its members are split across several files. In this part, each bindable property has a private backing field declared right above it. That covers DisabilitySubCategoryList, PreferenceList, PreferenceList1, SelectFirstPreference, the ADPOLY and ADVETI campus and program lists and selections, and FchsCampusesList. Each property reads its field in the getter, assigns it in the setter, and calls NotifyPropertyChanged with its own name. The getters and setters are fine. The trouble is the field declarations.

The companion partial file is where this class keeps its private state: the firstSSC, firstST and firstDSC counters, the visibility flags, and so on. A C# partial class is a single type, so a field declared in two of its files is a duplicate member and the compiler rejects it. These fields are probably already declared in that central file, which is why this file fails. The fix is to keep one declaration of each field, in the central file, and to strip the copies here so the properties bind to the shared fields. Before I delete each one I need to confirm that _DisabilitySubCategoryList, _PreferenceList, _PreferenceList1, _SelectFirstPreference, _AdpolyCampusesList, _SelectAdpolyCampuses, _ADPOLYProgramList, _SelectADPOLYProgram, _AdvetiCampusesList, _SelectAdvetiCampuses, _ADVETIProgramList, _SelectADVETIProgram and _FchsCampusesList really exist there. Otherwise I would be trading one error for an undefined-name error.

I could delete the declarations from the central file instead, but that spreads the class state back across files that otherwise hold only logic. The other partials this class uses are also moving toward keeping properties in one place and fields in another; one of them adds properties such as SelectMobileCode2 and EmirateList that read fields like _selectmobilecode2 and _EmirateList without declaring them there. Consolidating into the central file keeps that pattern consistent.

Removing the duplicates changes no behaviour only if the surviving declaration matches. The removed lines have no initializers, so their fields start out null. If a surviving declaration has an initializer, the properties would start non-null instead, which views or setters that test for null might notice. Types must match as well: the campus collections are ObservableCollection<LookupsUiModel> and the program and preference collections are ObservableCollection<LookUpData>. Names are case-sensitive, so _ADPOLYProgramList and _AdpolyCampusesList must match exactly. Access modifiers differ here too: _DisabilitySubCategoryList was marked private and the others had no modifier, which is private by default, so that difference does not matter.

The using directives for JaldeZo.Services, JaldeZo.Ultils, JaldeZo.Ultils.Helpers and JaldeZo.Model.BindingModels look unused in this part. Dropping them probably clears errors if those namespaces have gone away. I need to check that no type in this file relies on them, such as a helper or model referenced without a namespace prefix. The remaining imports, including the Flurl, Prism, Xamarin and JaldeZo.Model namespaces, stay as they are. The sibling view models are getting the same kind of import cleanup, so they need the same check for hidden dependencies.

The main check is that the project builds, with no duplicate-definition or missing-namespace errors from this class. After that, a light test should confirm that assigning PreferenceList, SelectAdpolyCampuses and the other affected properties raises NotifyPropertyChanged with the matching name, and that the getters return what was set. That proves the properties now use the shared fields. It is also worth checking that these properties start out null, matching the removed declarations that had no initializers.